When the camera item database is rebuilt and an older one exists, newly walked items should be merged in so that each item appears only once. Today items already known are added again, and genuinely new items are dropped. The list shown to users ends up both duplicated and incomplete.

When a new EOSItemDatabase replaces an older one, the code keeps the old database in tmpDatabase and fills tmpMap with its items keyed by hashCode(). It then loops over inCmd.getItemList() and adds an item to tmpList only when tmpMap.ContainsKey is true for its hash. That condition is inverted. Items already in the old set get appended a second time, and items the walk just found are thrown away. The fix is to negate the check, so only hashes not already in tmpMap are appended. I'll also correct the comment above, which currently describes the wrong behavior.

A test should seed an old database with some items, then walk a list that overlaps it and also contains new items. It should check that each hash appears exactly once and that the new items are present. The case where tmpDatabase is null goes through a separate path and should stay as it is.

One open point is that tmpMap probably holds only the old items. If inCmd.getItemList() contains two items with the same hash, both would still be appended, and that path needs a look.